The age derived from a social profile's birth date on iOS is wrong. For a "1.2.1990" date it reports the birth year (1990) instead of an age. It should report the person's age in whole years, and 0 when the date has no year, so consumers get a usable age.

Right now the method splits bdate on '.' and runs int.Parse on the last part. A full "d.m.yyyy" date therefore yields the year itself rather than an age. A "d.m" date with no year yields the month, which is equally meaningless. The root cause is that nothing relates the parsed value to today's date. I'll handle only the three-part case. I take DateTime.Now and subtract the birth year from the current year. Then I decrement the result when the birthday hasn't arrived yet this year, meaning the current month is earlier than the birth month, or it's the same month and the current day is earlier than the birth day.

Any other shape of the date leaves result at its default, which I expect is 0 given the method's initialisation. That gives 0 for a date without a year. A non-numeric day, month or year in a three-part date throws FormatException. Tests should pin down a birthday earlier in the year, a birthday later in the year, the exact birthday today, and "d.m" input returning 0. Because the result depends on the clock, I probably need to build inputs relative to DateTime.Now.